Nothing checks that hovering the pointer over a trade button in the quarry's bottom menu brings up that button's popup with its title, "Dig stone". A regression would slip through unnoticed. Players rely on these popups to learn what a trade does before choosing it.

The nearby quarry tests check trading outcomes, such as stone increasing by info.Trade_2_Stone. None checks the hover popup. I want a test that starts level 3 through CharacterTests.StartLevel. It then selects the first quarry in BottomMenuGUI with SetCurrentMenu and lets a couple of frames run so the menu builds its buttons. Next it finds the CheckboxButton whose mAssociatedAction is "quarry_level1" and moves the mouse to its screen point with Host.SetMousePosition and Host.ScreenPointOf. After a few more frames it asserts that some TextMesh reads "Dig stone" and has its renderer enabled.

Checking the text alone is not enough. The popup text mesh probably exists while hidden, so the enabled renderer is what proves the popup is showing. I also match on the action name instead of a button index, because button order may change. Two frames after each step is probably enough for hover handling, but that timing is worth watching if the test turns flaky.